The host's line language can only run commands that sit directly on the screen's view model, with the rest of the line passed as a plain string. That does not reach most of a screen such as the rule books list. A script cannot tap the action of the n-th rule book, cannot hand a list item to a command that expects one, and cannot call a public method, such as one that records a purchase for a rule book. Scripts need to drive all of these to exercise these screens end to end through the host.

Today, after the special forms (Name=value, back, tab) are handled, Apply splits the line at the first space. It looks up the first word with Property(screen, ...) and casts the value to ICommand, throwing "is not a command" otherwise. It executes the command with the untrimmed remainder, or null. So the only reachable targets are command properties of the view model itself, and the only possible argument is a string. The rule book screen keeps its commands on the items of its Container list, and some of its behaviour lives in public methods that take typed arguments. None of that can be driven from a line.

I will keep the same shape and widen it. A name of the form List[n].Name moves the target to the n-th element of a list property. If the target has a public instance property of that name holding an ICommand, I run it. An argument of the form List[n] resolves to that item of the screen, so commands that take an item get one. Otherwise the argument string is trimmed and passed as is. If no command matches, I fall back to a public instance method with that name and the same number of space-separated arguments. Each argument goes through Convert to its parameter's type, probably the same conversion the Name=value path uses. If the method returns a Task, I wait on it so the next line sees the result. On the command path I look the property up with GetProperty directly rather than Property, because Property probably throws on a missing name, which would stop the method fallback from ever being reached.

A few edges need care. Item has to fail clearly when the property is not enumerable or the index is past the end. Overloads are chosen only by parameter count, so the first method with a matching count wins. Splitting on single spaces means doubled spaces produce empty arguments. A failing method surfaces wrapped in TargetInvocationException, or in AggregateException from Wait. The error message should name the type, the name and the argument count. The summary comment on Apply needs to say that methods and list items are now reachable.

A test should apply Container[0].ActionButtonCommand and check that the item's state changes. It should run a command with a List[n] argument and check that it receives the item itself. It should call a method taking a converted argument, and expect errors for an out-of-range index and an unknown name.